A short message sent from the start screen to a single employee never reaches that employee. It is recorded against the sender instead. The message should be delivered only to the chosen receiver and shown when that person logs in. The sender should see nothing, now or on their next login.

In ufrmsysFace_WW the code that calls spSMS always fills the @empid parameter with pubEmpId, the logged-in user. It does this whatever intEmpid holds. spSMS delivers to the employee it runs for, so a message aimed at one person gets logged under the sender. It then pops up in the sender's own hints and never shows for the receiver. The fix is to pass intEmpid when it is non-zero. When intEmpid is 0 (the send-to-everyone case) pubEmpId stays, because that path relies on running for the sender.

I keep the choice of recipient in the caller rather than reworking spSMS. The procedure already does the right thing given the right employee, and the broadcast branch keeps working unchanged.

The test should send "给张伟" to employee 15, who belongs to USR01. It then checks that ShowHint returns False and that the sender gets no hints, both right away and after reopening the face. After logging in as USR01 that user should get exactly that one hint. tbsyssmslog should hold only empid 15.